When the launcher offers an optional game update and I decline it, or accept it but the download fails, the launcher still records the new patch version as installed. The version label then shows a version I don't have, and I'm never offered that update again. Declining or failing an optional update should leave the recorded singleplayer and multiplayer versions unchanged, both in the saved settings and in the version label, while the game stays playable. A required update that fails should still block that game, as it does today.

Right now DownloadPatchAsync returns a plain bool that means two things at once: whether the game may be launched, and whether the patch went in. When an optional patch is declined at the Yes/No prompt it returns true. When the download goes wrong it falls back to defaultResult, which is !forced, so that is also true for an optional patch. The callers for singleplayer and multiplayer treat true as success. They write config.SpPatchVersion or config.MpPatchVersion into settings and call info.UpdateVersionStr(). So a skipped or failed optional patch is saved as installed and is never offered again.

I need three outcomes, not two. I'm changing the return type to bool?. True means the patch is installed. Null means an optional patch was declined or could not be fetched, and the game stays usable at its current version. False means a required patch failed. The decline branch returns null, and defaultResult becomes false when forced and null otherwise. In each caller, singleplayerOk and multiplayerOk become "result is not false", so launching still works for null. The settings version and the version string are updated only when the result is exactly true. I thought about adding a second out-style flag instead, but a nullable return keeps the two call sites small and the meaning in one place. I'll document the three cases in a summary comment. Other return paths further down the method presumably return true on success and defaultResult on failure. I should check that no path returns a literal true for a failed optional install.

The test should serve a config with optional patches newer than what is installed. It should accept the singleplayer prompt while the patch itself can't be fetched, and decline the multiplayer prompt. Then it should assert four things: both prompts appeared in order, the version label still shows the old versions, both launch buttons are enabled, and the reloaded settings still hold 0 for both versions. The test harness needs a way to answer message boxes by title, and a way to mark patches as not required in the served config.